The generated report workbook has two faults in the component block below the fixed part. Component names, calculation names and values are written without a text type, so Excel probably reads them as numbers and may offer to repair the file or misshow values such as "10%". Each component's heading row also has styling only in column A, while row 9's border runs across the sheet. Heading rows should match row 9 from A to AM, and every written value should stay text.

Right now the heading cell, the name cell in A and the value cell in O each get a StyleIndex and a CellValue but no DataType. A cell without a type defaults to numeric, so "Base Salary" or "10%" in a CellValue is probably invalid to a strict reader. I set DataType to CellValues.String on all three. I prefer String-typed cells holding the text in CellValue over adding them to the shared string table, because the table is built in the other partial class with fixed counts for "Pay Report" and "Pay Components", and adding entries there would mean reworking those counts.

AppendRestOfTheCells is empty, so a heading row stops at A. I fill columns 2 to 39 (B to AM) with empty styled cells that copy row 9: style 3 for B to M, 10 for O, 4 for AB, 5 for P to S and AC to AF, and 1 for the rest, including N. These styles only work if the stylesheet has cellXfs entries for them, and the generator builds entries 0 to 28 with a thick bottom border on 1, 3, 4, 5 and 10. Cell references must ascend after A, so I append in column order. Names past Z come out as "A" plus a letter, which is enough up to AM. I take the row number from row.RowIndex.Value, so the caller probably must set RowIndex before calling this; I still need to check that.

A test should check that the workbook validates, that every valued cell in rows 11 onward is String, that name and value sit in A and O, and that heading rows have row 9's styles from A to AM.